In the test tower, drinking a goo potion does nothing visible: no small blob is spat out. The drunk goo potion should make a small blob come out of the character's mouth into the room, as in the game, so the potion behaves as intended and can be tested.

The character builder creates the animator object and hands the ColorReplacer its left and right item renderers, but it never gives the ColorReplacer a Mouth object. The goo potion is also getting a BlobPukingManager prefab, and it probably spits the blob out at the drinker's mouth. Without a mouth transform, the blob probably has no place to appear, or the code could throw. So I create a "Mouth" child under parts.AnimatorObject.transform, near the head at (0.2, 1.2, 0), and assign it to ColorReplacer.Mouth. I use a plain child and not a sprite, since nothing needs to be drawn there; it only marks a position.

Parenting it to the animator object means it should follow any flipping or movement of the body. I still need to check how the puking code reads Mouth. The test should drink a GooPotion and wait until a Blob2 Character appears parented to the current room, with no exceptions.